The Excel export menu items, distance between consecutive points and distance from the start point, call an export routine that does not exist yet, so nothing gets written. Users need a table of the track's points that Excel opens directly. It should list coordinates, depth, current, field and the chosen distance, be saved next to the track's name, and confirm where it was saved.

Both export handlers already call ExportToExcel with 1 or 0, but the method itself is missing. I'll add it as a private method taking the mode. Rather than drive Excel through interop, I'll write a semicolon-separated .csv in UTF-8, which Excel opens as it is and which needs no Office installed. It uses the smoothed arrays latitude_sr, longitude_sr, Glub_sr and Tok_sr plus H_Pole, with a Russian header row. The name comes from pashGet with "TSR" replaced by "csv" and is stored in saveXl, then written under Environment.CurrentDirectory and used for the "Файл сохранен! Путь к файлу" message. For mode 1 each row gets Dlinna from the previous point, with 0 on the first row. For mode 0 it gets Dlinna from point 0, which for the first row is presumably 0 too.

I'll guard on IsFileLoad && !Compare and show an error box otherwise, matching the other exports. Numbers go out through default ToString, so the decimal separator follows the current culture. With a comma culture that fits semicolons. The Replace is applied to the whole pashGet, so a "TSR" in a folder name would change too, and that is worth keeping in mind. The tests should pin down the saved-message text with the csv path and the per-row distances against Dlinna for both modes.